settingsCheck reports All whenever a username or a real password is stored, even when no server is stored. Without a server nothing can connect, so the app may treat an unusable configuration as complete. It should report None whenever no server is stored, whatever else is stored. Credentials should only raise a stored server to All.

Today settingsCheck first sets Server if a server is stored. The username check then sets All on its own, and the comment even says a username alone is enough without a server. The password check is also independent: any stored password that decrypts to a non-empty string sets All. So an empty server plus "jan" or an encrypted "welkom" gives All. I'll gate both checks on the result so far. The username only counts when res is Server. The password only counts when res is not None. A simpler alternative is to return None early when there is no server, but gating keeps the existing ladder intact. I'll keep the rule that a password decrypting to empty never lowers the result, and update both comments.

In the test I'll update the summary. After clearing the server, I'll store an encrypted password and assert None. Adding "jan" as username must still give None, where the old code gave All. The earlier steps that assert Server are left as they are.